When the game loader reads its stores from the SQLite database, a failed select is never noticed. Only an error from opening the database stops loading. The loader reports success even when the query for the base store, the configuration store or the operations store fails. Loading should stop and return the query's own status code whenever one of these selects fails, so the real database error comes back to the caller.

In the switch over kGStoreId, each store case builds a "select ... from stores where _id = N" query and calls execSelectQuery on storeDBManager, passing sqliteStatus. It then checks sqliteStatus.statusCode against kELSqliteDbstatusCodeOk. The existing comment already admits the status is passed by value, so the check only ever sees whatever the open step left there. A failing query therefore slips through and loading carries on. The manager keeps its own status in sqliteStatus_. I'm exposing that through a getter, getSqliteStatus, on ELSqliteDbManager, and after every execSelectQuery I assign sqliteStatus from it before the existing check runs.

I could change execSelectQuery to take the status by ref or out, or to return it. That would touch every other caller and the generic signature. Reading the status back keeps the change local and works the same way for all three cases: SCVGStore, SCVGConfigurationStore and SCVGOperationsStore. Other callers of execSelectQuery elsewhere probably have the same blind spot and still need a look. I also need to confirm that execSelectQuery actually writes its result into sqliteStatus_ and doesn't just record the open result. A test should point the loader at a database where the stores query fails, for example with the stores table missing, and assert that the non-Ok code comes back. A second test should check that a healthy database still loads all three stores.